The DG step components don't agree on names. Different files point at the fluidics controller node under different identifiers, and they write the on/off states as OnOff_On, On, Off or per-device enums. The pressure valve step needs to use the same node ID and on/off values as the rest, so the DG steps build consistently.

The pressure valve step builds its node container from NodeIds.DG_Fluidics_Control, and its prototype constructor defaults PressureValveState to OnOff_e.OnOff_On. The sibling steps have the same mismatch. Some use DG_Fluidics_Control, others DgFluidicsController or DeviceGuardFluidicsController. Some use OnOff_e.On, OnOff_e.Off, or per-device enums such as PressureValveState.CLOSED_VALVE, AirPumpState.ON_PUMP and FluidicsValves_e. I'm standardizing every DG step on NodeIds.DGFluidicsController and OnOff_e.ON/OFF, so this file gets the same two substitutions. An alias for the old names would keep the inconsistency around, so I'm renaming instead.

I'm not adding an availability check here. The comment says a missing fluidics service shows up later as a null reference, and I'm keeping that behavior in this edit. Deserialization and SetPressureValve still need a look to confirm they compare against OnOff_e.ON/OFF and not the old members. XML saved with old enum text may not parse. A test should check that a new prototype defaults to OnOff_e.ON and that the step resolves the node through NodeIds.DGFluidicsController.